In the Set Editor window that lays out three panels side by side, the panels are not reliably placed in their intended columns. Under Mono they can overlap or land in the wrong place. Each panel should sit in its own column on every runtime, so the window looks and works the same everywhere.

tableLayoutPanel1 has three columns: 50%, an absolute 40-pixel column, and another 50%. Today panel3 is added at column 0, row 0, and panel1 at column 1, row 0. panel2 is also added at column 0, row 0. So two controls claim the same cell, and no control is placed in the last column. Where things end up then depends on how the layout engine settles the clash. The .NET engine probably pushes one panel on to a free cell, but Mono does not have to do the same, so the arrangement can differ or overlap there.

I'd rather give every panel an explicit, distinct cell than change the order of the Controls.Add calls and trust the engine to flow them. Reordering still relies on collision handling. The new cells are panel2 in column 0, panel3 in the narrow middle column and panel1 in column 2. I still need to check that this matches what the window shows today on .NET, especially that panel3 is the one meant for the 40-pixel column. A test could open the window and assert each panel's cell position. The UI tests that find and click controls in this window should then behave the same under Mono.